In the SplashScreen's PlaySplash coroutine, the countdown for the pause between splash items sits in a variable named `cnt`. That name doesn't say what it holds, so the wait logic is harder to read and maintain. It should get a clear name, and the splash timing should not change.

PlaySplash resets `skip`, then walks through appearanceOrder. After every item except the last, it sets `cnt` to 2f. It then loops while `skip` is false, yielding a WaitForSeconds of 0.1f each time and subtracting 0.1f, and breaks once the value is at or below zero. `cnt` sounds like a count of something, but it is really the seconds left before the next item appears. I want to rename it to `waitLeft` at its declaration, at the reset before the loop, and in the decrement and the comparison. I won't touch the 2f initial value, the 0.1f step, the `<=0f` test or the skip check.

This is a local variable, so nothing outside the method should depend on it. I'll still check that no other use of `cnt` in the method is left behind, or it won't compile. Timing, skip handling and the break on the last item behave exactly as before. A test only needs to confirm that the splash still pauses about two seconds between items and that skipping still ends the wait early.